The debug state dump leaves out what is needed to check the new pistol right-click behaviour. It shows the current weapon and arm but not the Marksman revolver's charge. For the thrown cola can, it shows nothing about the can's size or orientation. When a throw or a reload goes wrong, the dump should show the remaining revolver charge and how tall and how turned each cola can is. That makes throws, charge spending and the can's spin easy to inspect.

The dump is built in two places. One part writes a line for the player, a line for the enemies, and a line naming the current weapon and the arm type. Then the code loops over every MonoBehaviour in our namespace, except Plugin and RobloxModeRunner, and adds a per-behaviour suffix. So far that suffix only reports the hand position for a RobloxArm, relative to the camera. The Marksman right click now spends charge from WeaponCharges.Instance.rev1charge and throws a coin dressed as a Bloxy Cola with a ColaSpin on it, and neither of those shows up in the dump. I add rev1charge to the weapon line. I print it with no decimals, because the charge is a number like 400, and fractions from recharging would only add noise.

For the can, I add a suffix branch for ColaSpin. It reports the world height from the transform's lossyScale.y, which should match the configured MColaHeight since the mesh is one unit tall. It also reports the localEulerAngles, so I can see whether the can is still turning or has stopped once it lands. ColaSpin lives in our namespace, so the loop should already pick it up, but that's worth confirming. The tests already pin the behaviour itself: the charge dropping from 400 to about 300, the can's height, and the spin stopping once the can lies on the floor. This change is only for diagnosis.